The battle code that applies buffs and debuffs refers to buff kinds by names that the buff/debuff mark enum probably no longer defines, so the battle assembly likely fails to build. Those names cover skill and item boosts to BC drop rate, critical rate, attack and defence, plus the item effect that blocks damage. Each lookup needs to point at the matching buff kind as the enum now names it, so that skill buffs and item buffs both add their values and the no-damage item still works. Other battle files need the same kind of fix.

Each of these helpers reads one entry from `buffDeBuffStatus`, using a `BuffController.BuffDeBuffMark` value cast to int as the index. If that entry's `remainCount` is above zero, the helper adds its `value` to a running rate, or for the damage check sets `noDamage` to true. The BC rate helper and the attack and defence helpers each read two entries, one skill-style buff and one boost. The critical helper, which logs "[Skill5]クリティカル率バフ前", reads one. The damage check reads the guard entry.

The problem is the names used in those casts: POINT_GETTER, BC_BOOST, CRITICAL_UP, ATTACK_UP, ATTACK_BOOST, DEFENCE_UP, DEFENCE_BOOST and GUARD. They probably no longer match what `BuffDeBuffMark` declares, which I still need to confirm against the enum itself. The enum seems to use a scheme that separates skill buffs (a "Buff…" prefix) from item buffs (an "ItemBuff…" prefix). The old names map onto it this way. POINT_GETTER becomes BuffUPBcRateUp and BC_BOOST becomes ItemBuffUPBcRateUp. CRITICAL_UP becomes BuffCriticalRateUp. ATTACK_UP and ATTACK_BOOST become BuffUPAttack and ItemBuffUPAttack. DEFENCE_UP and DEFENCE_BOOST become BuffUPDefense and ItemBuffUPDefense. GUARD becomes ItemBuffNoDamage. The calculation logic stays the same; only the index names change.

I could add the old names back to the enum as aliases, but that leaves two vocabularies for the same slots. I also shouldn't reorder or renumber the enum. The array is indexed by the cast int, so the enum order has to match however `BuffController` fills `buffDeBuffStatus`. Changing the call sites to the enum's current names is the smallest correct fix.

The risk is semantic rather than syntactic. A wrong pairing still compiles and then quietly reads another slot. For example, swapping the skill and item variants, or pointing the damage check at something other than the item no-damage effect, would give wrong numbers with no error. GUARD also shares a name with a `Character.ATTACK_STATE` value, so I want to be sure the no-damage check really maps to the item effect and not to a guard action.

The same kind of mismatch appears in neighbouring battle code. The result code check there should use `DApiAccessResult.EnumResult.RECEV_OK`, the idle state should use `ATTACK_STATE.WAIT`, and the tutorial cases should use the int-cast `TutorialEvent`. Other references to the old mark names elsewhere, including earlier in this same method, still need a search. A test should set each status entry with a positive `remainCount` and a known `value`. It should check that each helper returns the sum of its skill and item entries, that an entry with `remainCount` of zero is ignored, and that `noDamage` is true only while the item no-damage entry is active.